After a job file is opened, the Floodway form's computation-mode and allowable-rise labels do not reliably show the job's settings. They should read correctly, for example "Auto" and "1.0", as soon as the file loads, so users trust what they see before computing.

Opening a file through frmMain.ShowTheFileOpenDialog already fills modBackWater.BackwaterCalcsDT, and the existing test checks those rows and that each grid's column count matches its DataTable. Nothing yet pins what frmFloodway1.lblCompMode and lblAllowableRise display after the load. Those labels are probably set only while the floodway dialog runs its own setup, so after a load they may be empty or left over from an earlier job. I would rather fix the load path so it pushes these values into the labels than refresh them lazily when the form is shown. The test reads the labels without ever showing the form.

The test should compare the exact strings "Auto" and "1.0", so the number format matters: "1.0", not "1" or "1.00". I still need to check whether these values come from the job file or from defaults for this job. The floodway table's print output is covered alongside in the print tests, and it should agree with these labels.